Saving a vehicle with rows in the "other prices" grid (dgvInneCeny), or with checked custom fields, does not write them correctly. The INSERT statements built for zenvodor_wyp_pojazdyCenaInna and zenvodor_wyp_polaWlasneWartosc still contain raw placeholders such as {lp}, {pojid} or {pww_pwsId} instead of real values, so the save breaks or stores nothing useful. Every placeholder in these statements should be filled with the grid values and the vehicle id, so that alternative prices and custom field values are stored with the vehicle.

In both loops the SQL text is a chain of string literals joined with +, and the chain of Replace calls follows the last literal. In C#, a member call binds tighter than +, so the Replace calls apply only to the final fragment, the one holding {cenaBrutto} or {pww_bit}. The earlier fragments reach updt3 untouched. The price insert therefore keeps {lp}, {pojid}, {ilosc} and '{typ}' as literal text. The custom-field insert keeps {pww_id}, {pww_pwsId}, {pww_idKartoteki}, '{pww_st}' and '{pww_text}'. Braces like {lp} in a VALUES list are not valid SQL, so the batch probably fails when it runs.

The smallest fix is to wrap the whole template literal in parentheses, so the Replace chain runs on the full statement. The parentheses must enclose only the template and not updt3 + template. If they enclosed updt3 too, each new row's replacements would also run over statements already added to updt3, which is wasteful. I prefer this to rewriting the code with string.Format or interpolation, because those would change the quoting and number formatting that the Replace calls already handle, such as turning commas into dots and stripping \u00A0.

Once the Replace calls cover the whole statement, their order matters. A cell value that happens to contain a later placeholder's text would now be substituted too, but that is unlikely. The same concatenate-then-Replace pattern probably appears in other queries in this project, and they need the same check. A test should save a vehicle with at least one dgvInneCeny row and one checked custom field. It should confirm that the generated updt3 contains no { or } characters, and that the stored rows carry the expected lp, vehicle id, quantity, type, price and field values.